Several water-quality and water-works outputs are wrong. A sampling record that has been deleted still decides a point's latest result: either it counts toward pass rates, or the point loses its earlier valid result. A report template with several configured parameters multiplies rows in the water test page list. Filtering that list by several comma-separated water types does not work. Generated Word reports carry junk bytes after the end of the zip. The report folder path only works on Windows. Water loss turns a missing value into zero, and its year-on-year change has the wrong sign.

In the water test statistics, both queries rank 水质采样记录表 by 采样时间 per 采样点ID and keep row 1. The summary query never filters deleted records, so a later deleted failing record still counts against the point's type pass rate. The page-list query filters 是否删除 after ranking. If the newest record is deleted, row 1 is dropped and the point shows no result at all, when it should fall back to the latest live record. The fix in both places is to filter deleted records inside the ranked subquery, before row_number is applied.

The page list also joins 水质化验报告参数配置 directly on 方案ID. That table has one row per parameter, so a scheme with two parameters yields two rows per point and inflates TotalCount. I only need the template, so I join a distinct (方案ID, 模板ID) projection instead of the raw table. The same query uses "in @waterType" but passes q.waterType as a single string. Dapper expands only enumerables for IN, so "出厂水,J72出厂水" can never match. I pass waterType.ToStringArray() so each comma-separated type becomes its own value.

The Word report writers call ms1.GetBuffer() and write the whole buffer. GetBuffer returns the stream's backing array, including unused capacity past Length, so the file ends with zero padding after the zip's end-of-central-directory record. Some readers tolerate this and some do not. ToArray copies exactly Length bytes. Separately, FileTool.FilePath joins "BufFile\\OutFiles\\UpLoadFiles" as one segment, which is a single odd folder name off Windows. Passing the parts to Path.Combine separately fixes that.

For water loss, totalLoss and lossRate go through ToDouble(). The comment in that code already says a null supply or reservoir change should make the loss null. So ToDouble probably collapses null to 0, and ToDoubleNull keeps the null. lossRate is only computed when intake is positive, so an hour with intake but no supply should give a null loss and a null rate rather than a spurious value. The year-on-year earlier loss is computed as lastSupply − lastIntak − reservoir term. That is the opposite sign of how totalLoss is built, so lossYOY comes out inverted. It should be lastIntak − lastSupply − tt·volume/level. I keep the lossYOY line itself on ToDouble, since it is guarded by totalLoss.HasValue.

The tests should fix exact numbers for each of these. For deletion, I add a later failing record, delete it, and check that the point type's pass rate stays at 100. For duplicates, I insert a second parameter row for the scheme, filter the page list by "出厂水,J72出厂水", and expect TotalCount 2, with the sampled point still showing its earlier record. For the report, the reader helper should assert that the last 22 bytes begin with the end-record signature 50 4B 05 06, so no trailing bytes can pass unnoticed.

For loss, I seed an earlier reservoir level of 0.1. The previous loss is then 2000 − 1900 − 0.1/5 × 2000 = 60, and lossYOY should be (100 − 60)/60, expected as 0.67. I also query a single day with hourly intake 50 and no supply, and expect intake 50 with a null loss and a null rate. Another test should pin FileTool.FilePath() to the folder built with Path.Combine.